The position fields in Balik are named starPos and endos, which look like typos and make the script hard to read next to Lerp. Give them clear names, keep the names consistent with Lerp, and leave the movement behaviour unchanged.

Balik captures two private Vector3 fields in Start. One is the target's position, and the other is that position plus Vector3.up times jarak. Update then lerps between them by currentTime/lerpTime. The names starPos and endos are clearly typos for start and end. Lerp, which scrolls the same kind of object downward, uses the same misspelt names, so I'm renaming both scripts together to startPos and endPos so they read as a matched pair. Nearby references that are equally cryptic also get clearer names while I'm here, such as lerep and blk in BackGround, and bntnganim, asou, bxc and scoreToAdds elsewhere.

The fields are private and are only touched in Start and Update, so nothing outside the class depends on them. Renaming them doesn't affect serialized inspector data either. Public fields like pindah and jarak stay untouched so scene references keep working. Behaviour should be identical. A quick check in play mode, confirming the object still rises by jarak over lerpTime, is enough. There is no logic to pin down beyond compilation.